Updating a cheque at the end of its checkout fails because the UPDATE statement still contains an unfilled `{0}` placeholder for the cash number. The database rejects the statement, so the cheque's status, approval and hardware never get saved. The update should run cleanly and record those fields.

The UPDATE on DocumentCheck sets HardwareGuid, IsApproved and a fixed DocumentStatusGuid, filtered by DocumentCheckGuid. It also carries `CashNumber={0}`. The SQL text goes straight to the call along with an anonymous parameter object, and no string formatting happens in between, so the literal `{0}` reaches the server and breaks the statement. I could swap the placeholder for a `@CashNumber` parameter. However, the cash number is already passed when the cheque is created through AddDocumentCheck, so this update probably doesn't need to touch it. Dropping the column from the SET list is the smaller, safer fix. The trailing blank line before WHERE is harmless.

This file also needs the Pharmacy.POS.Win.Properties namespace so that its uses of Resources resolve against the new static class. I still need to check which members it actually reads.

A test should run the update against a cheque that has a known CashNumber. It should confirm the statement no longer errors, that HardwareGuid, IsApproved and DocumentStatusGuid are written, and that CashNumber is left unchanged.